Some errors in this form disappear silently. Two handlers catch every exception and do nothing, so real faults never reach the user or the log. The course list is also not refreshed after a certain update. One progress-popup object is also never released. Failures should be reported, and the list should show current data.

Right now one method ends in a bare catch that swallows everything. Another catches ServiceException and then a general Exception, and both branches are empty. When something unexpected happens, nothing is written through mainForm.GetLogger(), so the fault is invisible. I'll keep the ServiceException branch empty, since that case is probably expected and handled elsewhere. The general catches should call LogException with Misc.GetInternalErrorMessage(ex.Message), the same way other handlers format internal errors, and pass true so the user sees it. In the method that loops over nested items and updates them, I'll call RefillCourseList() after the loop so the list reflects the changes. In the method that uses pc, the catch already hides the popup, but nothing ever disposes of it. A finally block that calls pc.Dispose() covers both the success and the failure paths. A test should force an exception and check that the logger receives it. It should also check that the course list shows the updated data after the loop.